The runtime context (default timestamp, paths, authorization, export state) is imported under different names across the workbench. Some files import `CheckBox5_1_Workbench.Context` and others a bare `Context`, so the same class is reached two different ways. This is confusing, breaks easily when the context code moves, and blocks tidying the project's namespaces. Every file, including the tally data model, should refer to the runtime context one consistent way from inside the `CheckBox5_1_Workbench` namespace. Nothing should change for users: blank date cells, the active-state check, export handling and saved grid layouts must behave exactly as before.

The tally model now imports `CheckBox5_1_Workbench.Context` and uses `RuntimeContext.DefaultTimeStamp` unqualified. It uses that value as a sentinel in three places. The constructor sets `ExpiryDate`, `LastSeen`, `AddToUserTimeStamp` and `RemoveFromUserTimeStamp` to it. The display getters return an empty string when a date equals it. `IsActive` returns true only when `AddToUserTimeStamp` differs from the sentinel and `RemoveFromUserTimeStamp` still equals it. The trouble is the import, not the logic. Elsewhere the same class comes in through `using Context;` in some controls and windows, and through `using CheckBox5_1_Workbench.Context;` in others, including the `EvteNex` error handling and the App startup code.

I want one form everywhere: import `CheckBox5_1_Workbench` and write `Context.RuntimeContext` at each use. Another option is to keep a per-file import and fix only the bare `using Context;` lines. That keeps two spellings of one dependency, though, and the whole point is to stop depending on how each file happens to bring `Context` in. An alias directive would also work, but it would be one more thing to keep in sync in every file. Qualifying at the call site makes each use read the same in every file.

The edge case is name resolution. In files inside `CheckBox5_1_Workbench` or its child namespaces, such as this model in `.Data`, `Context` probably resolves through the enclosing namespace. The `EvteNex` file is different. There `Context.RuntimeContext` depends on what the `using CheckBox5_1_Workbench;` directive actually makes reachable, so I need to check how `Context` is declared before trusting that file. While I am touching these usings, I will also drop imports that are now unused, such as the Sqlite and GlobalEvents ones, in the files where they appear. Every other file that still uses the old imports has to change together with these, or the build will break.

For tests, I want the solution to compile cleanly first. Then I want to pin down behavior. A freshly constructed tally model should return empty strings from all four date display properties, and `IsActive` should return false. Setting only `AddToUserTimeStamp` should make it true, and then setting `RemoveFromUserTimeStamp` should make it false again. It is also worth a quick check that the grid layout files still load from and save to `UserSettingsPath`, and that the export path still skips the error dialog.